Views built on the shared data-bound base element cannot play sounds through the audio helpers, so each dialog has to opt in on its own. Every element should be able to play sounds. An element that is destroyed should no longer stay attached to its parent.

FrameworkElement is the base of every data-bound view. It is a BindingTarget and an IComposite, and it keeps a data bag for the views below it. Dialogs such as CommonInputDialog and DungeonTargetItemSelectionDialog list IAudioConsumer themselves so they can call this.Play for the open sound. If the base class implements IAudioConsumer, every element gets that ability. It is a marker interface with extension helpers, so probably no members have to be written here. A redundant redeclaration on the subclasses does no harm. I am choosing this over adding the interface to each view one at a time.

OnDestroy currently runs OnDestroyInternal and then disposes DataContextDisposables and Disposables. It never detaches the element from its composite parent. A dead element could therefore stay in its parent's children, and lookups that walk up the parent chain could still reach it. Calling AttachTo(null) after the internal hook and before disposal fixes this. I still need to check that AttachTo accepts null.

A test should destroy a child element and assert that the parent no longer lists it. A second test should confirm that a plain subclass can play a sound.